MultiplayerManager has several places where a value goes into a local variable that is used only once on the very next line. Examples are the parsed all-players info and the Players component fetched before a single call. This makes the methods noisier than needed. The wanted outcome is tidier code with exactly the same multiplayer behaviour, and no change to sync, indexing or card dealing.

In SyncAllPlayersInfo, the RPC parses the JSON into a local named infoJSON, copies it into the allPlayersInfo field, and then passes the field to Players.SetAllPlayersInfo. I can assign the parsed result straight to the field; the value that reaches SetAllPlayersInfo is unchanged. In the UNET index-assignment loop, a Players reference called netPlayer is fetched in the branch where the IP address matches, but it is only used to call SetIndexUNET after the address is turned into an integer and logged. Fetching the component inside that call keeps the order the same: the conversion and the Debug.Log still run first, and GetComponent has no side effects. In the dealing code, netPlayer is fetched before the loop that pops seven cards from Dealer, and it is used once after that loop. Calling GetComponent<Players>() at that point instead does the same thing.

I am not adding a cached field for Players, even though GetComponent is called in several places. That would add state, and I want this to stay a local cleanup. A null component fails the same way either way. No other code has to change. There is no behaviour to test beyond confirming the game still builds, and that player info sync, index assignment and the initial seven-card deal behave as before.